The gateway's client-facing methods carry some dead weight. Several of them build a CTools object from the baton and then never use it; in the logout path, a comment even admits this and notes that the finally block creates its own. The guest-login checks also wrap the ManageGuestLogin result in a cast that adds nothing before comparing it with the NotOkay code. This clutter makes the methods harder to read and suggests the objects matter when they do not. I want these methods tidied up without any change to their behaviour or responses.

Right now three methods open a guest session with objCAccessControl.ManageGuestLogin(ref astrToken, "::1") and compare the result with (int)CEnumerator.ReturnCode.NotOkay. On that failure they set ProcessStatus and return an empty response. Each comparison wraps the call in an extra (int) cast. Separately, the two guest data methods and the method that works with the caller's own token each create a local CTools (objTools) right before setting ProcessId to ClientSiteApp. The logout method creates one named ctools. None of these locals is referenced afterward, and the comment in the logout method says so outright.

The need is readability, not a bug. The unused locals suggest that CTools setup matters at that point when the code never uses it. The redundant casts make a plain integer comparison look as if a type conversion were happening. ManageGuestLogin probably returns int already. If it returned the ReturnCode enum, the bare comparison against an int would not compile, so the build confirms the return type for me. I am removing the casts from the call side only. I am keeping the cast on NotOkay, because that one converts the enum to the int being compared.

The main risk is the CTools constructor. It takes moBaton by ref, so it could write something into the baton, such as messages, diagnostics or process fields, as a side effect of construction. If it does, deleting the line would quietly change what ends up on the response. I still need to open CTools and confirm the constructor only stores the reference. The logout comment says the finally block builds its own instance. I am leaving that one alone, so whatever it does after the try still happens. I also expect the constructor can't throw in a way these try blocks currently rely on, but that is worth a glance while I'm in there.

An alternative would be to keep the locals and actually use them, or to make CTools a field. The code gives no reason to want either. Nothing in these try blocks calls a CTools member, so removing the locals is the honest fix. The outdated comment about the unused instance goes with it, since it would otherwise describe code that no longer exists. The comments explaining the loopback address and the DataList-only copy stay, because those behaviours are unchanged.

For tests, I want to pin down that a failing guest login still returns an empty response with ProcessStatus set from rcRet and no token. A successful guest call should still return the guest token with only DataList copied from the business layer, and ProcessId should still be ClientSiteApp. Logout should still report the business-layer result as the process status, and the finally block should run as before. If the CTools constructor turns out to touch the baton, a test comparing baton messages before and after would catch any difference.